When filing a fare, any failure from the first attempt currently triggers a retry without segment numbers, and the user then sees the retry's result, not the original error. The retry should only happen when the failure says all segments must be ticketed together. Other failures, such as an unrelated error message, should show the original response. This applies to both the split-fare path and the single-fare path.

Both places that call commFactory.FileFare check the result with a condition shaped like "not Successful or not FareFilingSucceeded, OR (the same failure test AND ErrorMessages contains "ALL SEGMENTS MUST BE TICKETED TOGETHER")". Because the first part already covers every failure, the error-message test never decides anything, and the comment above the split-path check even says so. The result is that any failed filing is retried without segment numbers and the retry's response replaces the real error. The fix is to join the two parts with AND instead of OR, so the retry needs both a failure and that specific message. The ErrorMessages null and Any() guards already sit inside the second part, so a failed response with no messages does not retry and throws no null reference. I am changing only the joining operator and leaving the duplicated failure test in place. That keeps the change small and easy to check, though the redundancy could be removed later. The split-path comment needs rewriting to describe the narrower behavior.

A test should cover five cases. A failure carrying the exact message retries once. A failure with a different message, with null ErrorMessages, or with an empty ErrorMessages list does not retry and keeps the first response. A successful filing that happens to carry that message does not retry. Contains here is an exact list-element match, so text variations will not trigger the retry.